The LicenceUserList constructor still builds the user log path with the old JaldaTiaTools helpers, which the rest of the code base is moving away from in favour of WuLiTools. Wanted: the user log file is located through WuLiTools. The file name and folder stay the same.

Today the LicenceUserList constructor asks JaldaTiaTools.Application.ApplicationContext.ApplicationFileNameBuilder for a "UserLog" file with extension "xml". It combines that name with JaldaTiaTools.LannozoFolders.Instance.AllUsersLannozoAppApplicationData and stores the result in m_file. Other places are being switched to WuLiTools: the LicSrv config path, the web server's using directive, and the parser's TimeOut. So this constructor is one of the spots left on the old namespace. I keep the same member chain and only change the namespace prefix. This assumes WuLiTools exposes Application.ApplicationContext.ApplicationFileNameBuilder and LannozoFolders with the same shape, which the sibling LicSrv config change also relies on.

I keep the code fully qualified instead of adding a using directive, because that matches how the neighbouring config property is written. Any remaining JaldaTiaTools references elsewhere still need a look so the old reference can eventually go. A test should check that the resolved UserLog path lands in the same all-users application data folder, with the same "UserLog"/"xml" naming as before.